The code behind this window carries small bits of noise that make it harder to read without doing anything. The baudrate values added to BaudrateComboBoxPAN1760ACabRep are each wrapped in an extra pair of parentheses. The handler that opens the just-downloaded file first copies DownloadedFile into a local variable that is used only once. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: the same baudrate list in the same order, and the downloaded file opened the same way. The same cleanup is being done across the other windows of the app.

Right now the method that fills BaudrateComboBoxPAN1760ACabRep clears the Items and then adds nineteen integer literals, from 300 up to 921600, each written as Items.Add((value)). The doubled parentheses only group a single literal. They do nothing, but a reader has to stop and work out whether a cast or expression was meant there. The comment above this block says the items are ints and that Connect reads the box's Text and converts it back. So only the displayed digits matter, but whatever I change, the arguments must stay int literals. I must not turn them into strings.

In the download-open path, a Process is created and the local string filePath is set from DownloadedFile. filePath is then passed once to new Uri(..., UriKind.RelativeOrAbsolute), whose LocalPath becomes StartInfo.FileName. The extra variable is an alias with no other use. Passing DownloadedFile straight into the Uri constructor gives the same value, because nothing runs between the assignment and the use. The blank line between the two statements goes with it.

I considered a bigger refactor of the baudrate list, such as building it from an array in a loop. That would change the shape of the code more than this cleanup needs, and the comment about ints would have to be rechecked against it. It is easier to review nineteen Add calls with the parentheses dropped, in the same order. I also keep the Uri step for the file path rather than handing DownloadedFile straight to FileName. The existing comments rely on LocalPath, and for relative input the Uri round-trip may not be an identity. Removing the step would be a behaviour change, not a tidy-up.

Edge cases are few. The int boxing and the Items order stay the same, so any selected index or default Text elsewhere still lines up. The Uri call gets the same string, so relative and absolute handling is unchanged. The surrounding try/catch blocks stay exactly as they are.

The other windows have the same patterns: single-use path locals before a Uri, a temporary TextPointer when moving the caret, redundant casts, and parentheses around a tooltip string. Those are being handled in parallel, so this file only needs its own two spots. As for tests, a check that the combo box holds the same nineteen int values in ascending order pins the list. Opening a downloaded PDF by hand, with both an absolute and a relative DownloadedFile, should confirm the process still starts with the same LocalPath.